The administrator client module has stopped compiling against the current entity classes. Several of them, including the ambulance card, patient, operation-stage dictionary, examination templates, preset-filter link entity, device schedule elements and the diagnostics referral, no longer offer the entity-name member this module reads. The module needs to build again, and its menu commands, list forms, process and notify keys, and the form chosen for each entity must keep working as they do now. A mismatch between those names would quietly stop a form from opening.

This module wires the administrator menu and the process framework together by entity name. The menu opens list forms through StandardListFormParameters, whose Entity is set from a class-level name such as AMBULANCE_CARD.EntityName. GetProcessKeys and GetNotifyKeys register "COMMAND_OPEN_FORM" keys with those same names. The process handler then switches on the entity name to decide which form to build, for example DicOperationStageEventForm for OSE_DICTIONARY or PresetFilterLinkEntityForm for PRESET_FILTER_LINK_ENTITY. The route-deletion code also asks ObjectDescriptionHelper for ROUTE_TO_DIAGNOSTICS's description by name. All of these only work if the same string is used everywhere.

The entity classes now expose their name through a uniform `_Entity` member. The neighbouring client modules I am touching use it in place of EntityName, TABLE_NAME and typeClassName alike, so this is probably a project-wide move to one spelling. For the classes I am converting here, such as AMBULANCE_CARD, PATIENT, INDICATOR_PANEL_CONTROLLER, EXAMINATION_TEMPLATE_TYPE, EXAMINATION_TEMPLATE, APPOINTMENTS_FREQUENCY_DICTIONARY, MONITORED_PREGNANT_RECORDS_LEXEM, OSE_DICTIONARY, PRESET_FILTER_LINK_ENTITY, DEVICE_SCHEDULE_ELEMENT, MEDICAL_SERVICE_PRG_DEVICE_LINK and ROUTE_TO_DIAGNOSTICS, I use `_Entity` in every place this file reads the name. Other classes still referenced through EntityName are left alone: MEDICAL_EXAMINATION_TYPES, SUBMISSION_CONDITION_DESTINATION, DICTIONARY_ANAESTHESIA_DRUG, PRESET_FILTER, DEVICE_SCHEDULE and DEVICE_SCHEDULE_LIST. I still need to check that they really keep EntityName. If they do not, the compiler will report them and they move too.

I could add an EntityName alias back onto the converted classes so this file would not need touching. But that keeps two spellings of the same fact alive, and the sibling modules are already moving to `_Entity`. Mixing the two spellings within one class is where a key and a form lookup would drift apart. So I change every use of a given class in this file together: list parameters, process keys, notify keys and switch labels. Converting only some of them would register a key under one expression and dispatch under another.

The switch in the open-form handler is the main constraint. Case labels must be compile-time constants, so `_Entity` has to be a const string on each class I convert. If it were a static readonly field, this would fail to build rather than misbehave. The labels must also stay distinct. If two classes ever resolved to the same name, the compiler would reject the switch, which is at least loud. The value itself matters as well: if `_Entity` returned something other than what EntityName used to, such as a table name rather than the entity name, the keys would still compile but would no longer match the Entity that list forms pass back when a row is opened. That is worth confirming in the entity definitions.

The filters in the menu do not change. The ambulance-card list is still restricted by sipCardLpu to LocalConfiguration.LpuMain, and the preset templates still filter by sipLpuMain. The queue services and operation-event lists still branch on SupervisorClientModule.IsLoaded. The merge-patients command still depends only on the UnitePatients feature being present. The deletion notice still builds a KernelObject from ROUTE_TO_DIAGNOSTICS's primary key description; only the way the name is looked up changes.

A test should pin down that, for each converted class, `_Entity` equals the string the old member returned. It should also check that every entity in a "COMMAND_OPEN_FORM" key has a matching case in the form switch. In practice that means opening each admin list, such as ambulance cards for merging, frequency dictionary, lexems and operation events, and each form, and confirming the right form comes up. Deleting a diagnostics referral should still send its change notice.